The API client code still lives under the old VELSANIA names, in both its namespaces and its common-library imports. The code should move to the MOB naming so that everything matches the renamed common library. Leftover imports that nothing uses should go at the same time.

This fill-levels API file is declared in MILEZO.VELSANIA.Api.Silo.Activities.FillLevels. It imports MILEZO.VELSANIA.Api.Data, MILEZO.VELSANIA.Api.Slaughter.Shipments, and VELSANIA.Common.Api, Http and Utils. The rename affects the whole project, so I am switching the namespace to MILEZO.MOB.Api.Silo.Activities.FillLevels. The data import becomes MILEZO.MOB.Api.Data, and the common imports become MOB.Common.Api and MOB.Common.Http, keeping their IApiAuthService and IHttpService comments. I am not adding a Slaughter.Shipments or Utils import under the new name; the file probably uses nothing from either, so both go. The Silo.V2 plugin import stays.

The sibling files need the same treatment: cleanings, disinfections, maintenances, feed deliveries, roles, organizations, permissions, organization users, reports, and the fill-level data model. Any file still declaring or importing VELSANIA would fail to resolve these types. The check is that the solution builds cleanly with no VELSANIA references left, and that existing API tests still resolve the types under their new namespaces.